The cannon's per-barrel data in BulletAche uses unreadable field names: weapon type, bullet type, muzzle light, animator, weapon data, the bullet component and the hit score are named with odd glyphs or meaningless short names. This makes the weapon code hard to read, review and reference from scene setup and tests. These fields need descriptive names, with the firing behaviour left exactly as it is.

Weapon reads several BulletAche fields whose names say nothing. With a two-muzzle cannon it passes each muzzle's score, currently in a field whose name is a single odd glyph, to gunMul and tempP. It works out the shot cost as the weapon data's cost times the current ratio, divided by the prefab bullet's LuanWangCount, through two more such fields. It also hides and reshows the muzzle particle system, held in bws, for one second after firing. Anyone reading this has to open BulletAche to find out what ࠆ, ࡥ, ࢇ or bws hold, and the glyph names are awkward to type at all.

I'm renaming the fields in BulletAche to weaponType, bulletType, cannonLight, bulletPrefab, prefabBullet, weaponProp, cannonAnimator, hitScore and bulletPool, and updating every place that uses them. In this file that means the ShowNumber calls, the cost expression and IEIsFireToShowLight. Other users need the same renames: Weapon_TwoControlOne's rotation and cost code, the scene builder that fills in BulletAche, and the fire test that reads the barrel rotation. A pure rename is better than adding properties over the old fields, because that would leave the unreadable names in place. The cost expression keeps its integer truncation and keeps throwing on a zero LuanWangCount, and nothing else should change. Because these fields are serialized, renaming them may drop values already set in the scenes or prefabs, so that still needs a look. The existing fire tests, which check bullet count and barrel rotation, should still pass unchanged apart from the renamed fields.